The test install fixture always seeds evaluation dates that end on today, so a test cannot start the application with a history whose latest day is in the past. We need a way to choose the last seeded day, defaulting to today, so tests can check what happens on startup on a day not yet recorded. Existing callers must keep working unchanged.

Right now the Install constructor takes only evalDays and writes that many EvalDates rows into 321-ContactMDX.mdb, counting back from Today with AddDays(-d) and formatting each as MM/dd/yyyy with Context 'EVAL_DATE'. Because the anchor is hard-wired to Today, the newest seeded row always matches the day the test runs. A test that wants the application to meet an unrecorded day, such as one seeded only with yesterday that expects a second row for today, cannot be set up.

I'll add an optional lastEvalDay parameter and count back from it instead of Today. VB optional parameters need constant defaults, so Today cannot be the default itself. I'll default to Nothing, which for a Date is the minimum value, and replace it with Today at the start of the constructor. Calls like Install() or Install(31) keep seeding rows that end today, so current tests stay as they are. The only catch is that nobody can pass the minimum date on purpose, which no test needs. A test should build Install(1, Today.AddDays(-1)), start the app, and check that EvalDates then holds two rows, with one dated today.